The bank statement import has several loose ends. When a statement lists no lines, the COA, Dissect and Invoice Payment buttons throw. A failed journal save during an invoice payment still marks the line posted. Lines posted without a transaction id take the payee and reference of an unrelated transaction. An invalid COA name leaves the earlier COA id in place, so the line can still post to it. The posted check in the grid misses flags that only start with "P". Temporary files pile up, and the wait cursor can stick. Each of these should behave sensibly.

When the file is loaded, any posted line with a positive amount takes strPayee and strRefNo from objTransact. That object is built from the most recent "X" line. This only makes sense for lines posted with a transaction id, where the "X" line belongs to them. A line whose posted info is just "P" has no such line, so it borrows the payee and reference of whatever transaction came before. I will narrow that branch to posted lines whose strPostedInfo is not exactly "P". Plain "P" lines then keep the text from the file. I am keeping objTransact itself and how it gets built as they are.

btnCOA_Click, btnDissect_Click and btnInvoicePayment_Click all read dgBankTransactions.CurrentRow straight away. When the open dialog was cancelled, or every amount was zero, no rows are listed, CurrentRow is null, and the click throws. A guard that returns when CurrentRow is null at the top of each handler is the smallest fix. Disabling the buttons would also work, but then I would have to track every place the grid gets refilled.

In btnInvoicePayment_Click, PaymentMade saves a journal entry for each payment. Its catch block shows "Unable to save transaction please amend manually and save." and then returns. The caller cannot tell that this happened, so it goes on to post the row at CurrentCell.RowIndex. I will have PaymentMade return a bool: false from the catch, true after the loop. The caller then returns before the posting step when it gets false. The line stays unposted and can be tried again. The bank total should be left alone too, and a test should confirm that.

The cell handler that refuses edits to column 8 on posted lines compares ibPosted with == "P". Everywhere else, posted flags are tested with StartsWith("P"), so a flag carrying more after the P slips through. I will switch this check to StartsWith so it matches the rest. When the COA name fails validation, the code shows the error and blanks Cells[4], but ibCOA and ibCOAID keep their old values. A COA id picked earlier could then still be used at posting. So I will clear ibCOA and ibCOAID together with Cells[4].

The method that marks a file as processed writes to a temporary outfile. If the header already contains "#", it returns early and leaves that file behind. On the normal path, it copies outfile over FileName and also never deletes it. I will delete outfile in both places. The other method, which returns when FileName is empty, sets Cursors.WaitCursor first and never resets it. It probably also leaves outfile behind if that file already exists at that point; I still need to check where it is created. So that early return will delete outfile and restore Cursors.Default. File.Delete does not complain about a missing file, so the extra call does no harm there.

Tests should pin down four things. The three buttons should do nothing on an empty grid, using a statement whose only amount is zero. An invalid COA name typed over a chosen COAID, for example an expense COA on a receipt, should show one message box and leave both cells blank. A failed invoice payment should leave ibPosted not starting with "P" and txtBankBalance unchanged. A database trigger that refuses inserts into tblTransact can force that failure. These tests need the Answering message-box helper, which is private to the cashbook tests today, so I will move it up into the shared base class.